MenuListManger builds its pooled buttons from an empty resource path and throws in its filter request when filterExtra is null. It should load its real menu-mix prefab and tolerate a missing extra filter, and the scene setup's note about it must stay accurate.

In this scene setup, MenuListManger goes under UIBaseManger through Panels, next to UIBase and NewBuildPanel. The comment there explains why that is harmless: no script reaches the panel, and the button it loads is not in the scene because the path it asks for is empty. Once MenuListManger loads from previouseMenuMixPrefab instead of "", that reason no longer matches the code, so the comment needs rewording.

I could register a prefab for that path so the button resolves. But nothing drives MenuListManger here, so a stub would only add setup that nobody uses. I still need to check that no prefab is registered for that path anywhere in the setup. So I only reword the comment: the path now has a name, but no prefab is registered for it. The Panels call stays as it is. A test should check that MenuListManger is still created under UIBaseManger and that setup never instantiates its button.